Printing team run cards for a single team does not reliably print the team currently selected. The page builder reads the team number from the tbTID text box rather than from the team description it is given. Single-team printing should use the team that is actually passed in.

Right now the single-team path of GetPrintPages has two sources of truth. The caller passes tbTID.Text as team_desc. Inside, a non-empty team_desc only switches on single-team mode, and the number is then parsed again from tbTID.Text. The parameter carries no real meaning. The result depends on whatever sits in the text box rather than on what the caller chose. I want the caller to pass lblTeam.Text, which is probably the label showing the resolved team. The method should then parse team_desc itself with int.TryParse. This ties the method to its argument instead of a UI control.

I can drop the explicit length check inside, because the outer condition already requires team_desc to be non-null and non-empty. TryParse also rejects an empty string anyway. I still need to check that lblTeam holds only a bare number at this point. If it carries a name or any extra text, the parse fails and the "Keine gültige Mannschaftsnummer." alert shows. The comment above the block should say the number comes from team_desc. A test should cover three cases: a numeric team_desc yields that team's pages, non-numeric text alerts and returns an empty list, and null or empty input takes the other branch.